The purchasing and inventory tests, and other tests, build order, request, product, comodato and kardex lines with the unit-of-measure code "UND". The unit codes used elsewhere look like two-digit codes such as "01". The tests should use a real unit code so the data they create is valid.

In this test, the purchase order detail is built with Codigo_UniMed = "UND", saved through Compra_Orden_BL.Nuevo, and then loaded into the ParteEdit screen. The money and currency fields in these tests already use zero-padded codes such as "01". "UND" is probably a descriptive label and not a key from the units-of-measure table. If that column is looked up, joined against, or constrained, lines carrying "UND" may fail to insert or may load with no matching unit. That would make the screen test depend on something other than the behaviour it is meant to check.

The fix is to use "01" in this detail line. The same literal also has to change everywhere else in the test suite: the order, request, product, warehouse-order and comodato builders, and the raw detalle_kardex insert. I'll search for any remaining "UND" literals. I am assuming "01" is the seeded unit code; I should confirm it exists in the test database seed. The test's assertions about quantities stay as they are.